The column-building and list-mutation code in this binding class is hard to read. It is full of throwaway aliases with unclear names, locals that are assigned and never read, and two-step assignments that hide what actually happens. Reviewers can't tell at a glance what is passed into the recursive column build or what `Remove` and `AddNew` really return. I want the code tidied so its intent is obvious, with no change in behaviour.

In the member loop, the new `ColumnNode` `cn` is copied into `ma` and then used only through that alias. Inside the per-record loop, the arguments for `BuildColumns` are each copied into oddly named locals (`mtishka`, `typeishka`, `messishka`, `nodishka`, `ccishka`) before the call. The snapshot of `childLevel` is taken before the `+2` increment, so each call gets the pre-increment level. I can pass `cn`, `type`, `cn.children`, `names` and `childLevel` directly, as long as the call stays ahead of the increment. That keeps the argument values identical. `m.GetValue(item)` still runs each pass, and I only give its result the clearer name `value` rather than drop the call, because I don't want to change what gets evaluated. Elsewhere, the `Remove(object)` overload stores the `Remove(item)` result in an unused `t`, and `AddNew` routes the `Invoke` result through `obj1` before the `as T` cast. Both collapse to a single expression with the same semantics.

This is a readability pass, and the companion classes get the same treatment: redundant `(object)` and `(Delegate)` casts and unused bool locals go away. Nothing here should alter control flow, so the early return after the first column-producing member and the per-record level stepping stay exactly as they are. For a test, I'd pin the generated column names and descriptors for a type with a nested collection member, confirm `Remove(object)` with a non-null item still removes it, and confirm `AddNew` still yields null when the static factory returns a non-`T`.